Several view models and pages use throwaway local names such as s1, s2, v, x, y, q and task1. The code is hard to read and review. Give these locals names that say what they hold, with no change in behaviour, so the next maintainer can follow the logic without decoding them.

In RecShopAllViewModel the supplements request splits the device locale on "-" into a local named s2. It then sends the last element as countrycode, so "en-US" gives "US", and a locale with no dash sends the whole string. The name s2 says nothing, and other files reuse s2 and s1 for unrelated values, such as parsed dates in ManageSubscriptionViewModel. I am renaming it to localeParts. The split, the LastOrDefault call, the URL shape and the empty-string defaults for CustomerID and AppPromocode all stay exactly as they are.

This is a naming pass only, so I am not pulling the locale parsing into a helper or reshaping the URL, even though that could help later. I apply the same treatment elsewhere, using names like args, medication, pill, protocol, answer and articlesTask, and touch no logic. These are locals, so renaming them cannot affect callers. The build is the main check.